In RailgunScopeZoom, the out variable for the first-person camera module is named `fps`. That reads like "frames per second" next to the field-of-view math and makes the code harder to follow. Give it a descriptive name without changing behavior.

The method bails out unless the local player inventory is in first-person aim. It then gets the first-person module through CameraModuleController.TryGetFirstPersonModule and reads the graphics FieldOfView setting. Finally it takes the module's FieldOfView as the scope angle. The local is called `fps`. In code that sits right beside FOV ratios and tangent checks, `fps` is easy to misread as a frame-rate value. Naming it `firstPerson` matches the method it comes from and says what it holds.

This is purely a local rename, so the null check, the early returns, and the assignments to `setting` and `scope` keep their current logic. I prefer renaming to adding a comment, because a comment would not help where the name is used further down. Other files in this change may get similar renames, but this variable is local and does not affect them. No new test is needed. Existing behavior around the zoom ratio, including rejecting zero and near-180° angles, should stay exactly as it is.